Input and scoring misbehave around pause. Touches are not read while the game is paused, so a finger put down on the pause menu (for example, to press Resume) is not seen as the start of a swipe, and lifting it after resuming can trigger a jump the player never swiped for. The score also keeps climbing while paused. Touches should be read every frame even when paused, and the score should not grow while the game is paused.

SW and SwipeDetector both read the touch in FixedUpdate. Pausing probably sets Time.timeScale to 0, and FixedUpdate does not run then, so a touch that begins while paused is never recorded as the swipe start. Whatever the swipe logic reads after Resume is then judged against stale state, and a lower lift can become a jump. Moving both to Update fixes this, because Update runs every rendered frame regardless of timeScale. The dash timer in SwipeDetector compares against Time.time, which does not advance while paused, so moving it should not end a dash early. The comments that talk about "the next FixedUpdate" and "stationary step" need rewording to frames.

Separately, HorseController adds scoremultiple to score every Update while not dead, with nothing to stop it during a pause. I could check a paused flag, but the pause menu's effect on time is the real signal. Multiplying the increment by Time.timeScale zeroes it while paused and leaves normal play unchanged at a scale of 1. The tests should pin three things. First, a finger put down while paused, then lifted lower after Resume, leaves the body's vertical velocity at 0. Second, the score shown after resuming and waiting briefly has grown by exactly the amount expected from running time only. Third, a swipe made entirely while paused is still reported, so the recorded directions become Up then Right. The earlier touch needs an explicit Ended so the two swipes stay separate.